Several places in the game framework hard-code array sizes and offsets instead of using the named constants that already describe them. The key-state loops assume exactly 22 buttons, the sound-effect volume loop assumes 32 slots, and the vertical blit offset adds a literal 32. If the button count, effect slot count, or display offset ever changes, these spots silently go out of sync or run past the arrays. They should follow the project's definitions.

Today BltOffset sets disp_offset_x from DISPLY_X_OFFSET but sets disp_offset_y to offset_y plus a literal 32. Meanwhile the initialisation code elsewhere already resets disp_offset_y to DISPLY_Y_OFFSET. So the two paths agree only while that constant happens to be 32, and the comment explaining the asymmetry just documents the inconsistency. The volume setter loops i from 0 to 32 over instance_se. The key clearing loop, the Push edge-detection loop, and the initial clear in another file all loop to 22 over key_eventPress, key_eventPress_old and key_eventPush. A Japanese comment even notes the array is larger than 22. The real limits are SE_MAX and KEY.BUTTON_MAX, so I'll bound the loops by those, casting the enum to int, and use DISPLY_Y_OFFSET in BltOffset. The stale comments about the "at least 32/22 entries" assumptions get dropped.

I'm not tightening anything further. The null check on instance_se stays, because unloaded slots are still expected. I still need to confirm that the arrays are sized at least SE_MAX and KEY.BUTTON_MAX. If they are sized exactly to those, the new bounds are correct. If BUTTON_MAX exceeds the allocated length, the loops would throw. A test should check that after BltOffset(0,0) the vertical offset equals DISPLY_Y_OFFSET. It should also check that every key index below BUTTON_MAX gets cleared and gets its Push flag set on a release-to-press transition.